The checks that register and unregister message listeners compare delegates through explicit casts to Delegate. The casts add noise to three matching places and read as if a special comparison were needed. The comparisons should be written plainly, and duplicate-detection and removal should behave exactly as they do now.

Today the local add path, the global add path (which fills m_DicGlobalMessageEvents) and the local remove path (which looks in m_DicMessageEvents) all match a stored ListenerInfo by casting both x.dispachEvent and the incoming dispachEvent to Delegate before comparing with ==. The add paths use that match in Exists so that the same delegate is kept once per message type. The remove path uses it in FindIndex to locate the entry to clear and remove. The stored field and the parameter are probably the same delegate type, so the direct == comparison already compares by target and method. The Delegate equality operator does the same, which makes the casts redundant, and an IDE or analyzer probably flags them as such.

I am removing the casts in all three places and leaving everything else alone. Touching only one site would leave add and remove looking as if they matched in different ways. Before I finish, I need to confirm that the declared type of dispachEvent is a concrete delegate type and not something where == would fall back to reference equality. A test should register the same method twice and get one entry. It should also unregister through a separately created delegate instance for that method and see the entry removed.